ToList on an enum type throws whenever a member has no DescriptionAttribute, or when two names share one value. It should work for any enum: a member without a description shows its name, as ToName already does, and a shared value appears once.

Right now ToList takes every value from Enum.GetValues and builds a dictionary. It reads the value of each entry straight off GetAttribute<DescriptionAttribute>().Description. If a member has no DescriptionAttribute, GetAttribute returns null and reading Description from it throws. If two names share one value, GetValues returns that value twice, so ToDictionary throws on the duplicate key. Either case makes the method fail for the whole enum.

ToName already handles the missing attribute by falling back to the member name, so I call ToName for each value instead of repeating that null check. That keeps ToList and ToName in agreement. For duplicates I put Distinct before ToDictionary. Which name ToName gives for a shared value is probably whatever the framework resolves it to, so I only promise one entry per value. I also update the header and inline comments to match. A test should check three things: an enum with an undecorated member returns that member's name, an aliased value yields a single pair, and a non-enum type still throws InvalidOperationException.